The map-rendering code that colours tiles by owning player hard-codes the number 5 for the page of names in three places: the array size, the loop bound and the count passed to MapCheckStatus. If the page size changes, these places can fall out of step. Tie them to one named page size.

Right now the map builder allocates userNames with five slots. It fills them from the first five entries of text.Lines. It then passes the literal 5 to MapCheckStatus as the number of names to match against. The comment says only the current page's five names are looked up, and that a result of 0 to 4 is an index into userNames. So all three numbers stand for one idea, the leaderboard page size, but each is written out on its own. A later change to the page length would have to find every copy. It would probably also need to check that text.Lines has at least that many entries. I'd replace all three with a single PAGE_SIZE constant so the allocation, the copy loop and the call can't disagree.

The same clean-up of magic numbers is happening elsewhere, for example with the object-type loop and the physics block type. This fits that pattern. The comments that mention "five" and "0 to 4" still describe the current value, but they become stale if PAGE_SIZE changes, so they may need rewording. Behaviour should not change as long as PAGE_SIZE is 5. A test should pin down two things. Tiles owned by each of the page's names get their player colour, and a negative result from MapCheckStatus keeps the terrain colour.